Validating an invoice with XsdValidated() changes it. While the validator walks the object tree, the lazy getters create empty parts such as an address or a payment block. These parts then show up in the serialized XML, and a second validation can fail. If validation throws, the invoice classes stay in a bad state afterwards. Converting an FA(2) invoice to FA(3) also drops data where the two schemas name a choice field differently: the sale date or period, the third-party role fields, and the VAT-exemption marker. Validation should leave the invoice as it was, and conversion should keep these values.

Today the FA(2) Faktura getters for Naglowek, Podmiot1, Podmiot2, Podmiot3, PodmiotUpowazniony, Fa, Stopka and the header's KodFormularza build a fresh object whenever the backing field is null. XsdValidated() sets ValidationOptions.SuspendLazyObjectInitialization to true before calling ValidationHelper.ValidateDown and clears it afterwards. None of these getters read the flag, though. So when the validator reads a property, it creates an empty child, and that child is later serialized. This is the stray empty Adres or Platnosc in the output. The FA(3) Faktura has the same getters and the same XsdValidated, so it needs the same fix.

I want each lazy getter to create its object only when the flag is off. That keeps the convenience for normal code like faktura.Fa.P_2 = ..., and during validation it lets a missing element read as null, which is also what the schema means. I could snapshot and restore the object graph, or make the validator use reflection on the fields. Both are heavier and more fragile than using the flag the project already has for this. The flag is also cleared in a finally block now, so an exception inside ValidateDown cannot leave lazy creation off for the rest of the process.

The catch is that validation code which assumed a non-null collection will now see null. The NowySrodekTransportu checks in both the FA(2) and FA(3) Adnotacje classes, and the ZnacznikZaplatyCzesciowej rule against ZaplataCzesciowa, need null-tolerant forms such as ?.Count ?? 0. Other validation rules that dereference lazily created members probably need the same look, because any of them could now throw during validation.

Conversion has a separate cause. ConvertToFA3 probably relies on ObjectCopier matching members by name. FA(2) models some xs:choice elements as a generic Item or Items, and FA(3) names them explicitly, so those values never match and are lost. After the general copy I handle them by hand. If Fa.Item is a DateTime it goes to P_6, and if it is a FakturaFAOkresFa it is copied into OkresFa. For each Podmiot3 entry I go through Items and send a TRolaPodmiotu3 to Rola, an sbyte to RolaInna and a string to OpisRoli. When Zwolnienie.P_19Specified is set, I set ItemsElementName to ZwolnienieChoiceType.P_19 on the FA(3) side and copy whichever of P_19A, P_19B and P_19C is specified. The Podmiot3 loop indexes both lists by the output count. That assumes the copier produces one output entry per source entry, and I should check that assumption.

Edge cases: an invoice with no Stopka or no Adres must stay without them after validation, even across repeated calls. An invoice where the user explicitly assigned Stopka and called RejestrAdd must still emit its Rejestry block. If Fa.Item is neither type, nothing should be set. Within the role choice, RolaInna and OpisRoli come together, and Rola comes alone.

Tests should cover three things. First, that validating twice passes both times and leaves no <Adres or <Platnosc in the XML while a KRS register still appears. Second, that an FA(2) invoice with a date in Item, a Podmiot3 with a role, and exemption P_19 with P_19A converts, round-trips through XML, passes FA(3) validation, and contains P_6, Rola and the full Zwolnienie element. Third, the RolaInna/OpisRoli variant of Podmiot3.